Opening a sale receipt report a second time on the same screen throws an error, because the payment and credit-card tables still carry a signature-line column from the earlier fill. Re-displaying the report should work reliably, however many times the user opens it.

Right now this report-preparation code unconditionally adds a boolean ShowSignatureLine column, defaulting to true, to both dataset.sl_SaleReceiptPayments and dataset.sl_CreditCardPayments. The dataset survives between calls to DisplayReport, so on the second call the column is already there. DataTable's Columns.Add then throws on the duplicate name. The existing comment already names the cause: nothing guards the add with a Contains check.

The smallest fix is to add each column only when Columns.Contains reports it missing. I prefer that to removing the columns after each display or rebuilding the dataset. Teardown would have to run on every exit path, and other code probably reads these columns later. Keeping the column also keeps the values that rows from the earlier run already hold. Later logic probably sets ShowSignatureLine per row, but that still needs a look to confirm no stale false value carries over. A test should call the display path twice on one dataset without an exception and check that each table has exactly one ShowSignatureLine column.